The Strategies tab needs to show a freshly chosen strategy with its default parameter values. Today defaults are only applied inside a full run, so the tab cannot present or edit them before running. Users should see and change parameters starting from the defaults.

Right now RunAsync does everything in one go. It builds a DataCalcContext from the output and the data series, moves the strategy through Created and SetDefaults, invokes setParameters, goes on to Configure, and then runs. Nothing outside a run can put a strategy into its default state. The new Strategies view model needs exactly that when a type is picked. The executor item also needs the user's edits to survive a run, and that only works if they are applied after the run's own SetDefaults, through setParameters. I'll split the context creation and the two state changes into a public SetDefaults that returns the context. RunAsync then calls it and carries on exactly as before, so a run still starts the same way.

I'd rather not copy the state sequence into the view model, because the two copies would drift apart. One edge case: the view model calls SetDefaults with a null Output and possibly a null series. Whether DataCalcContext and the strategy's SetDefaults cope with null still needs a look. A test should check that parameters read after SetDefaults equal the defaults, and that a run with setParameters keeps the edited values.